In the archive transfer view, selecting patients can crash or show wrong data. If an entry in the selection has no loaded patient, the transfer file count and total size computation fails. Also, when the user switches patients while images are still loading in the background, images from the earlier patient appear under the newly selected one. Counts, sizes and image lists should stay correct and stable.

UpdateTransferFilesInfo counts every entry in _selectedPatients and sums patient.Patient.ImageSize for each one. An entry whose Patient is still null causes a NullReferenceException in the sum, and the count includes it even though nothing will transfer. I'll skip null Patient entries in both the count and the sum so they match. The existing comment about overwriting the per-image totals still holds. The background loader calls LoadPatientInfoes with exams: false. I think the image loading that follows needs exam data, so I'll ask for exams: true, though the code that consumes selectedPatient still needs a look to confirm that.

In the same loader, each image is sent to the dispatcher through UpdateSelectedPatientImage with no check on which patient is current. If SelectedPatient changes mid-load, leftover callbacks write the old patient's images into the new view. Cancelling the loop would also work but needs a token threaded through. A cheaper fix is to wrap the call in a lambda that checks SelectedPatient == patientImage on the UI thread before applying. Reading SelectedPatient there avoids a race with the worker. Tests should cover a selection that contains a null Patient, where the count and size come out right with no exception, and a selection switch during loading, where the old patient's images are not applied.